When data entry saves to a new file ("save as"), the new file should end up holding the current working copy's contents. The copy must happen before the working copy is reopened, so the saved file exists even if reopening fails afterwards.

As far as I can tell, DE_SaveData with a target path and the save-as flag set probably reopens or touches the working copy through Jet before the file copy happens. That ordering is fragile. If the Jet step fails, which it does on any machine without the OleDb provider, the copy never happens and the user's save target is missing or stale. I want the copy of the file at gDE_TempDatabasePath to the chosen path to be the first thing done, with reopening after it. I will not wrap the Jet call in error handling and treat that as the fix, because that would hide the ordering problem rather than remove it.

The test should pin down that ordering. It writes a plain text file as the working copy, points gDE_TempDatabasePath at it, and dismisses the expected message box with the AnswerOK timer. It then calls DE_SaveData with a new name and True. Finally it checks that the target holds exactly the working copy's text. The missing Jet provider doubles as the later failure, which proves the copy comes first. I still need to check whether any existing save-as tests depend on the old order.